The host's scene builders leave the built match maps too thin to exercise what the game does on them. Each task zone gets only one action station, whereas zones should offer several. Building the monster level ignores which map is being built, so the Space map gets the ordinary move-point manager rather than its own. The Loading scene should also build onto a canvas object of its own.

Today the map builder gives each task's zone a single ActionSubtaskLocation. BuildObjects later looks up that one station with GetComponentInChildren and gives it a marker. BuildMonsterLevel takes only managers and level, so it always adds a plain AIMovePointManager. I want three stations per zone, each offset along x by i * 2 so they sit apart inside the zone. The marker wiring then has to loop over GetComponentsInChildren so every station gets a marker, not just the first. I also pass map into BuildMonsterLevel so it can add AISpaceMovePointManager on Space. I add it by type and cast it to AIMovePointManager, which keeps the patrolPoints and fleePoints wiring as one shared path. That only holds if the space manager derives from the base class, which I need to confirm.

The Loading builder currently parents under Root("Canvas"). I'm not sure how Root resolves its object, so I make a fresh GameObject("Canvas") for that scene instead of relying on it. That call has to be confirmed against where the Loading component expects its canvas. Tests should check that a built zone holds three stations, each with a marker wired to it. They should also check that the Space map's move-point manager is the space variant, while other maps keep the plain one with patrol and flee points set.